Odyssey document import has two problems. When a downloaded TIFF overwrites an existing file that is longer, the old file's extra bytes stay at the end and the image ends up corrupt. Also, when import or unmatched-document retrieval fails, the error message box is raised from the background worker thread rather than the form's UI thread. Saved files should match the download exactly, and the error dialogs should appear properly on the form.

The save step opens `savePath` with `FileMode.OpenOrCreate` and copies the stream into it in 2048-byte chunks. OpenOrCreate does not truncate an existing file. If a file already sits at that path and is larger than the new image, its trailing bytes survive past what we write, and the TIFF is corrupted. `FileMode.Create` truncates an existing file or creates a new one, which is exactly what is needed. Truncating or deleting by hand would do the same job with more code, so I'll just switch the mode. The loop and the `fs.Read` calls stay unchanged.

The second problem is that both error-count checks, the document import and the unmatched-document retrieval, call `XtraMessageBox.Show(this, ...)` directly. The existing comment admits this runs under backgroundWorker, off the UI thread. Showing a form-owned dialog from a worker thread is unreliable in WinForms. I'll wrap each call in `Invoke` with a `MethodInvoker` delegate so it runs on the form's thread. I'm using Invoke rather than BeginInvoke so the worker blocks until the user dismisses the dialog, and only then sets the "Finished..." `CurrentStatus`, as it does now. I'll also update the comment to match. Other direct UI calls from these worker routines probably deserve a look too.

To test: overwriting a larger existing file should leave a file whose length equals the downloaded size, and a forced error in each routine should show the dialog without a cross-thread exception.